A repeat whose step has zero length never returns from its frame, which hangs the game. A sequence placed inside a group also fails once its last step ends, because the group keeps updating it. Both cases should keep frames going and finish normally.

In the counted repeat, the catch-up loop subtracts the step's duration from elapsed while elapsed is at least the duration. With a duration of zero or less, that condition never turns false. The endless repeat has the same loop, and its comment already admits it never ends. I plan to break out after one pass whenever duration is zero or less, so the step counts once per frame instead of spinning. I prefer this to rejecting zero-length steps, because an instant step is a valid thing to repeat. The counted version still has to increment `_total` before it breaks, so three passes take three frames.

SequenceCommand.Update indexes `_commands[_currentIndex]` with no bounds check. A group probably keeps updating a child until the group itself finishes, so the sequence's index can move past its end. An early return when `_currentIndex >= _commands.Length` makes further updates harmless.

The test should run the zero-length repeat on a worker task with a timeout, so a hang shows as a failure rather than a stuck run. It should then assert the repeat is done after three frames. A second case puts a short sequence beside a longer move inside a group and checks that the group finishes without throwing.